Cones and cylinders imported from ACIS files come out at the wrong size and taper. The importer feeds the cone geometry with the ratio of the base ellipse's axes as the radius, and with the raw sine as the half angle. The result is that curved faces come out distorted. Imported cone and cylinder faces should get their real base radius and their half angle in degrees.

Today ACISConeSurface reads the centre from token 3 and the axis from token 6. It keeps only the axis ratio at token 12 as RadiusRatio, and it reads the sine of the half angle from token 13, or from 15 when version 7.0 writes "I I". The importer then passes RadiusRatio and SINAngle straight into the Cone constructor. A ratio is dimensionless and usually 1, so every cylinder gets radius 1 whatever its real size, and the angle argument is a sine rather than an angle. The real radius sits in the record as the major-axis vector at token 9, whose length equals the radius. So I read that vector as MajorAxis and stop keeping the ratio. I could have kept RadiusRatio next to it, but nothing would use it, and the doc comment should say it is dropped.

On the caller side, the radius becomes MajorAxis.Length(). The angle becomes Math.Asin(SINAngle) converted to degrees, which assumes Cone expects degrees; I still need to confirm that in the Cone class. A cylinder has sine 0 and gives 0 degrees. Elliptical bases with a ratio below 1 stay approximated as circular. While I'm in the load reset, I'll also rebuild `surfaces` so surfaces from a previous load don't linger.

A test should load a cylinder record with a major axis of length r and check the cone's radius is r and its angle is 0. It should load a cone record and check the angle against the sine, in both the pre-7.0 and 7.0 token layouts.